Importing labels from a label XML file transfers the wrong set. Ticking a parent such as Work should bring over only that subtree, with its ticked descendants nested under it. Today the descendants probably also show up as separate top-level copies. A child ticked on its own, under an unticked parent, should be transferred alone with its subtree.

IsParentChecked has two faults. When the parent is not the root "0", it calls itself on the parent but throws the result away and falls through to return false. When the parent is the root, it returns true. So every top-level label counts as having a checked ancestor, and deeper labels never look past their immediate parent. I'll return the recursive result and return false on reaching "0", as the comment will then say. CheckAllChildNodes writes Checked into IsSelected for every checked descendant. The transfer code treats IsSelected == Checked as "start a subtree here", so each descendant probably gets copied again as its own root.

Marking descendants Indeterminate instead keeps Checked for true subtree roots. The dbLayer then has to insert any label with IsSelected > Unchecked, which probably assumes Indeterminate sits above Unchecked, and must pick roots by == Checked, not by the literal 1. Tests should pin down three cases. Ticking Work gives exactly Work(Mail(),Tax(2024())). Unticking Tax under a ticked Work drops it. Ticking Tax alone gives Tax(2024()).